The forms report status through the message panel, but each form uses its own vocabulary of message kinds. One says WAIT, OK and FAIL, another PROGRESS, another Processing, Ready and Alert, another Fail and Success. The same event, such as a failed delete, is labelled differently from screen to screen, and anyone adding a message has to guess which name fits. We want every form to use one small, shared set of message kinds: plain information or error. The panel should then look and behave the same everywhere, and the calls should be easy to read and write.

In this form, delete, row removal and the seek/import path each call ShowMessage with a PanelMessageType chosen from WAIT, OK and FAIL. Wait messages are DELETEWAIT and SEEKWAIT, and oddly also DUPLIGNORED. Success messages are DELETEOK and DELDATA. Failures are DATAERROR, DELETEERROR, SETERROR and GETERROR. The other forms do the same job with different names for the same idea. One uses PROGRESS, one uses Processing, Ready and Alert, and one uses Fail and Success. The kinds say nothing consistent, so the real distinction the user needs gets lost. That distinction is whether something went wrong or not.

I am collapsing every call to two kinds, Info and Error. I could keep a richer set, such as a separate wait or success state, and map the synonyms onto it. But the old names show that nobody agreed on those in-between states. DUPLIGNORED shown as WAIT is a good example. Keeping them would invite the same drift again. So progress and success messages become Info, and every failure and exception path becomes Error. The exception details passed as the third argument stay exactly as they are. The Logger.LogError calls and the parameterless ShowMessage() used to clear the panel also stay untouched.

There are some edge cases. A wait message is no longer visually different from a completed one. I need to check whether ShowMessage, or whatever draws the panel, used the old kind to pick an icon, a colour or a busy state. If it did, that behaviour has to be settled for the two remaining kinds. Wait and success messages are probably only distinguished by their text now. DUPLIGNORED becomes Info, which at least stops calling a finished import "waiting". The cursor handling with Cursors.WaitCursor and the finally blocks are not affected. Beyond this form, every other form that calls ShowMessage has to be moved over in the same change. The enum definition and the panel code probably need updating so the old members go away. If any member is left behind, a new form will reach for it.

For testing, I want the build itself to prove that no old member is still referenced anywhere. That probably means the old members are removed rather than kept alongside the new ones. A small test should show that Info and Error look different in the panel, and that an Error message with details still exposes the exception text. It should also show that calling ShowMessage() with no arguments still clears the panel. A manual pass over one delete failure and one successful delete in a couple of forms would confirm that they now look the same.